The request-sending method builds its debug log text in a local variable named `loghan`, a name whose meaning is unclear. It should be renamed to something that says what the variable holds, so the method reads clearly. Behaviour and logged output must not change.

Today the method builds a log string in `loghan`. It starts with a formatted line holding the key and command. If `data` is not null, it adds one line for each parameter key. Then it appends the guid that `SaveCallback` returns and passes the whole text to `WelviraLog.LogWarning`. The name `loghan` says nothing useful to a reader. The same cleanup is going on in other files, such as `theAoe`, `theRN` and the `_st` prefixes, so I am giving this variable a descriptive name, `logMessage`.

This is a local rename only. I keep the string concatenation, the format strings and the order of steps exactly as they are, so the text passed to `LogWarning` stays the same, byte for byte. Because the variable is local, nothing outside the method refers to it. No test needs to change. At most, a test could check that the logged message still contains the key, the command, every parameter line and the guid.